The slider width in the settings rows is hard-coded as 220 in several places. It sets the slider's own width, its placement, and the width left for the label column and the "new" badge clamp. If anyone changes the slider width in one spot, the label column and badge no longer match the real slider, and text overlaps or leaves gaps. I want the slider width defined once, so every dependent measurement stays consistent with it.

Right now the literal 220 shows up in four places. The label width in the row builder is RowW - 220 - ValueW - 30. The badge column width colW uses the same expression. When building a slider row, SliderBar is constructed with width 220 and placed with Ui.Place at width 220 and x offset -106. These four values are only linked by coincidence. The label column exists to fill whatever the slider and value don't use, so if the slider width changes and the label math doesn't, the title runs under the slider or the "new" chip gets clamped to the wrong column edge.

I'll swap each 220 for a single named SliderW, declared next to the other layout constants such as RowW, ValueW, RowH and ChipH. It probably still needs a line added near them, since nothing in these hunks declares it. Its value stays 220, so layout is unchanged today. I thought about computing the label width once and storing it as well. But both label sites use the same simple expression, and naming the slider width is the smallest change that removes the drift.

The -106 placement offset also depends on slider and value width geometry. I'm leaving it as a literal for now. Whether it should be derived from SliderW and ValueW still needs a look, because changing SliderW later might also mean adjusting it. A visual check should confirm that rows render the same as before: label width, badge position and slider position all identical.